The S1 decoder rebuilds whatever object types arrive in a frame's payload. The XML decoder only accepts the types the receiver lists when it asks for a decoder, and the decoder factory already receives that list but does not hand it to the S1 decoder. A receiver using S1 therefore cannot limit what its incoming data turns into. S1 should honour the same list as XML: a frame whose payload holds a type the receiver did not list should be dropped rather than decoded.

Today TDataDecoder.GetInstance passes SerialTypes to TDataDecoder_XML, but for S1 it calls the parameterless TDataDecoder_S1 constructor. ImportData then calls the static Parser, which reads the length-prefixed block, restores it through TEncryption.DataRestore and hands it to TDatacoder.UnSerialize. That method runs a BinaryFormatter with no binder, so any type named in the stream gets built. The cause is that the list never reaches the formatter.

I can't filter after deserialization because by then the objects already exist. So I'll give the formatter a SerializationBinder that returns SSerialContainer and any listed type whose FullName matches, and otherwise throws SerializationException. The match is on type name only, which fits the Simple assembly format already in use. The decoder stores the list in a new constructor and passes it to Parser. Parser and UnSerialize take the list as an optional parameter so existing callers still compile, though a null list now allows only the container. Types reached through the fields of a listed type probably need listing too, or they will be refused. I should check what the payloads hold before relying on that.

The refused type raises SerializationException inside Parser's try block. Parser catches SystemException there, and I still need to confirm that the catch leaves SourceData null rather than half-filled. The test should encode a TDataStruct_S1 with S1, decode it with a decoder built from a list holding only an unrelated Payload type, and assert that SourceData is null.